When a wall meets another wall at 90 degrees, the L-corner check asks whether the corner is an interior or exterior L. It currently gets this wrong, so L-shaped connections are misclassified. The check should judge the connection by the connected wall's end, not the main wall's end.

Right now, inside the Is90DegreeConnection branch, both IsLInternal and IsLExternal get wallEnd0. That is the end index of mainElement that was worked out earlier. These helpers take connectedTo as well, so I think they need the end of connectedTo that meets mainElement. Passing the main wall's end probably makes them look at the wrong end of the other wall. The interior or exterior answer then comes out wrong whenever the two walls' meeting ends differ.

To fix this I call ConnectingByEndsCallOnlyPrechecked for the pair. I keep only its second end index, wallEnd1, and throw away the other out values. Then I pass wallEnd1 to both helpers. I use that existing helper rather than working out the end myself, so the end matching stays in one place. I still need to check that its argument order gives connectedTo's end as the second index. A test should build L corners where the two walls meet at different end indices, and confirm both the interior and exterior results.